The room-extension window in the front desk guest-room views shows its prompts through `MyMessageBox`. Other windows use a mix of different message boxes, such as `TzxMessageBox`, `MessageBoxEx`, `Tipwin`, `MessageTipWindow` and `ZenrarenMessageBoxCustom`. As a result, the same kind of notice looks and behaves differently from screen to screen. Staff at the desk should see one consistent prompt style everywhere.

This window should show its validation errors and its success notice the same way the rest of the application does, through the common message box already used elsewhere. The message text and titles should stay the same.

This window handles extending a guest's stay. It stops early with a `MyMessageBox.Show` prompt in these cases:
- `roomInfo` or its `RoomInfoModel` is null ("参数错误").
- The room price box is empty.
- The day-count box is empty, or its `InputValue` is at or below zero. Both the recalculation handler and the confirm handler check this.
- `BillsManager.Instance.GetBillOrderDataModel` returns null after the extension.

It also shows "续费成功" just before `this.Close()`. None of these calls are wrong in themselves. The problem is that `MyMessageBox` is one of many one-off prompt classes scattered across the views. The project already has `MessageBoxHelper` in the common module, and the operating-statement report calls it fully qualified. So the cleanup is to route every prompt through that single entry point.

I keep each call a direct substitution rather than adding a local wrapper method in this window. The calls here all pass text then title, which matches the `Show(message, title)` form `MessageBoxHelper` is used with elsewhere, so the text and caption arguments stay the same. In other files the order needs care. The `DXMessageBox` call took title first, so its arguments must be swapped. The `ConfirmMessageBox` usage depends on a bool return, so the helper's overload has to return one. Those are handled where they occur.

The control flow in this file does not change. Every `return` after a prompt stays where it is. `textBoxRoomPrice.Focus()` still follows the empty-price message, and `Close()` still follows the success message. Whether the helper blocks the same way `MyMessageBox` did before `Close()` runs is worth a look. If it did not block, the success notice could outlive or lose its owner window. I also need to confirm this file can resolve `MessageBoxHelper`, and add the namespace import if it cannot. Any import that only existed for the old box can go, as with the `GarviTro.CommonFunction` using in the checkout view.

A test should drive each guard: null room info, empty price, empty or non-positive day count in both handlers, and a null bill after extension. Each should check that the expected text and "提示" title appear and that nothing further happens. The success path should show its message and then close the window.